In the report designer window, the Tools menu entries for the chart designer, the fragment library and report template management do nothing when clicked. The same is true of the Security menu's encryption and decryption tools. Users expect each entry to open its tool, using the current report and reporting context where relevant, so these features are reachable from the designer.

The designer form already handles several menu clicks in its event-handler region; the one just before this spot brings the build log form to the front. The menu items ToolsItemChartDesigner, ToolsItemFragmentLibrary, ToolsItemReportTemplates, mnuSecurityEncryptionTool and mnuSecurityDecryptionTool are probably declared WithEvents in the designer partial, but nothing handles their Click events, so clicking them does nothing. I'll add small handlers using the Handles clause, matching how the neighbouring handlers are wired, and have each one delegate to the AppUI helpers so the form holds no tool-specific logic.

The fragment library and template management both take Me so the dialogs can act on this designer window. The encryption tool gets the current file name and the Reporting context. ReportFileName may be Nothing for a report that has never been saved, so I pass an empty string in that case through If(ReportFileName, ""). The decryption tool needs only Reporting. I still need to confirm that these AppUI methods exist with matching signatures. A test should click each item and check that the matching tool opens, including the encryption tool on an unsaved report.